The static factory in MouseHousePresentation, which builds the mouse house hint, keeps the new presentation object in a local named `htb`. That name reads like "hint text box", and the same method also creates real HintTextBox objects (the two title boxes and the supporting lines). So it is easy to mix up which object gets the Location, owns SupplementalLines and receives the select magnet. I want the local renamed so it plainly refers to the presentation, with no change in behaviour. This is part of a wider clean-up of misleading names in the hint presentation code.

The factory makes a GameObject named after HintType.WORD_MOUSE_HOUSE_HINT and adds a MouseHousePresentation component to it. It keeps that component in a local called `htb`. It then parents the object under FridgeHintInput.PresentationParent and sets Location. It sizes SupplementalLines as (Locations.Length+1)*2 and builds two title HintTextBoxes, passing `htb` as their owner. It calls SetupSupportingBoxes for each location, copies every supplemental line into mElements, adds the select magnet at workingR.yMax and returns the object. Every one of those steps except creating and parenting the GameObject goes through `htb`.

The problem is only one of reading. `htb` is the kind of short name you would give a HintTextBox, and this method makes several of them: placeName1, placeName2, and the boxes SetupSupportingBoxes fills in. A line like `HintTextBox.CreateInstance( htb, t1, ... )` looks as if one text box is handed to another. The loop `foreach (HintTextBox box in htb.SupplementalLines)` reads like a text box that holds text boxes. Anyone changing the layout has to stop and work out that `htb` is really the RootHintPresentation subclass. The name most likely came along when similar code was copied in. I'll rename it to `pres`, which says what the object is and stays short enough to keep the long CreateInstance calls readable.

I considered a longer name such as `presentation`. It is clearer on its own, but it lengthens lines that already carry many arguments, and `pres` is clear enough next to the type on the declaration line. I also thought about extracting the title-box setup into its own helper, but that is a structural change and goes beyond a naming fix. The point here is to leave the logic exactly as it is, so the rename stays inside this method. Nothing outside it can see the local, so no caller needs to change.

The main risk in a rename like this is missing a use. A stale `htb` would fail to compile, which is fine, but a wrong new name could quietly bind to something else. So I'll rename every use: the declaration, the Location assignment, the SupplementalLines allocation and its two title assignments, the two CreateInstance owner arguments, the SetupSupportingBoxes calls, the mElements loop, AddSelectMagnet and the return. Nothing else in the method should be called `pres`, to avoid shadowing. The slot layout must not change: titles in 0 and 1, lineNdx starting at 1 so the first place lands in 2 and 3, and the array size. Only the variable's name changes.

Other presentation and behaviour classes are getting the same treatment. In NoHeartsPresentation, `miniPromptWeb` is renamed to match MiniPromptBorderSh. In TwitterHintPresentation, a counter that counts common words is called `uncommonWords` and should be `commonWords`. In TwitterHintBehavior, the out-parameter locals from StringUtils.FastContainsUrl get new names and comments. Whether those new names match what FastContainsUrl really returns still needs a look in StringUtils, but that is separate from this file.

For testing, nothing here changes at runtime, so the check is that the project compiles and the mouse house hint looks the same as before. The title boxes sit on one row below the icon rect, the supporting lines appear in order, the element list holds every supplemental line, and the select magnet is placed under the last one. A quick run of a puzzle that shows this hint, compared with the current layout, should confirm the refactor changed no behaviour.